Two problems at shutdown and when hiding the time bar. When the app exits, whether normally or through one of the early `End` calls at startup or in the Activation dialog, the tray icon stays behind and the process may not end cleanly. Also, hiding the time bar does not reliably float every pinned clock and note: some disappear with the bar. Both should work every time.

The shutdown routine in fBalk saves the shops and returns, but never hides `MainSysTray`. The `End` calls in `fBalk_Load` (after `CheckFrameWork()` returns 1, and when `Use = 4`) and in `Activation_FormClosing` stop the app without hiding it either. I will set `MainSysTray.Visible = False` just before each `End` and at the end of the shutdown routine, so the process can end and no icon is left behind. I'd rather do this at each exit point than rely on a single disposal hook, because `End` skips normal form teardown. Any other `End` call in the project still needs checking.

In `ShowTimebarToolStripMenuItem_Click`, the menu item's `Checked` flag is cleared before the pinned items are released from the bar. Probably a timer reads that flag. If it ticks during the releases, it hides the bar and its slots along with the items still in them. I will clear the flag only after the releases, just before `Me.Visible = False`. The test should pin a clock as well as notes, then hide the bar. Every clock and post must be visible and not `InTray`, and BALK must be stored as 0. The exit test should assert that the tray icon is no longer visible.